The Kakao ID friend list panel is too short when it holds an odd number of entries. Five items are laid out in three rows, but the panel is sized for only two, so the last row is cut off. The panel height should cover every row that is displayed.

The panel height comes from akfPanelCol.SetBottomByObjsTotalLength(90 * (list.Count / 2) + 10). Items sit two per row, and list.Count / 2 is integer division, so it rounds down. When the count is odd, the final row holding one item is dropped. Five items get 90*2+10 = 190 even though three rows are shown. The fix is ceiling division, (list.Count + 1) / 2, which gives 90*3+10 = 280 for five items. Even counts come out the same as before, and an empty list still gives 10. I'll keep the 90-per-row and +10 constants as they are.

I'll also update the comment above the call to describe the rounding-up behaviour. A test should check the height for 0, 1, 4 and 5 items: 10, 100, 190 and 280. It's probably also worth looking for other panels in this class that size themselves with the same integer-division pattern.